During a battle round, a unit swap, the specials and the regular orders all play in the same frame instead of one after another. The swap is not played once at its own pace, and the round's orders do not come out once each in order. Separately, a unit marked as fleeing gives up its slot to the other unit of its side at once, instead of first running off the field. Both should look right on screen.

In the round update, the army-swap block, the `especiales` block and the regular `acabarSecuencia` call are separate ifs, so every frame can advance all three sequences together. The outgoing unit's march then mixes with the specials and regular actions, and the round can end while earlier sequences are still playing. I am making the specials branch and the regular action list `else if` continuations of the swap block. Each frame then advances only the first sequence still pending: swaps first, then specials, then the regular list, whose last entry ends the round. Rewriting each block to track its own completion would be more invasive, because they already share the `acabarSecuencia` machinery.

In `retirarHuidos`, bounds checks such as X < 1380 set `check` to false while the unit is still on the field. The code then swaps on `!check`, which is the wrong way round: it hands the slot over while the fleeing unit is still visible. Swapping on `check` lets the unit run outward first. I am updating the summary to match. A test should pin two things. After one update, a fleeing unit still holds its slot, and only later is it replaced by `defensor`. In a round with a swap, the outgoing unit moves 15 px plus its cadence per frame, and the displayed commands run none, then the swap, then the actions, each exactly once.